Several level-screen flows are broken or unverified. After finishing level 1, Next leads through truck selection to the loading screen, but loading probably never moves on to level 2. Falling stones are not reliably hidden until a stone hitter is struck. Closing the pause screen can fail because the pedal buttons are looked up only after the pause has hidden them. The settings mute button does nothing. I want these flows fixed and covered by tests: the Next path into level 2, stone drops, pause freezing time and muting, resume honouring the saved mute setting, and reset restoring the level's goods.

Today `pausescreen` looks up `NewPlayareabtns` with `GameObject.Find` in its own setup. Its comment already admits the risk: `GameObject.Find` skips inactive objects, so if the pedal row is hidden before that runs, `newplayerbtns` stays null and the close button breaks. I could keep the lookup there and force the row active first, but that depends on start-up order. Instead I will cache it from `JControlledCar` next to where the pause background is set up. That setup runs before any pause can hide the row. The falling stones follow the same idea. `JControlledCar` will find `fallingston`, `fallingston1` and `fallingston2` while they are still active, then deactivate them. Only some levels have stones, so each one must be null-checked.

The loading scene in `xmlSceneLoading` counts up and prints but never calls `Application.LoadLevel`. I will load `levelName` once `val` reaches 1. `val` is probably the loading progress, but I still need to check where it is set. The settings mute button also needs a `mutebtn` case in `Onbtnclick` that calls `mute_sprite.mee.ChangeTheDamnSprite()`. A separate screen test will cover that it flips the `muteon` preference and the sprite.

The level tests should pin down these points:
- The Next path lands on TruckSelection with `goodscount` equal to `maxgoods[1]`, then Loading, then LEVEL2 with `currentlevel` 2.
- Hitting `stonehitter1` activates `fallingston1`, leaves `fallingston` inactive, and destroys the hitter.
- The first pause sets timeScale and volume to 0, hides the pedals, shows the pause screen, and keeps `Time.time` from advancing.
- Resume restores volume 1 and the pedals. When `muteon` is "true", volume must stay 0 instead. That is the edge case most likely to regress.
- Pause reset reloads LEVEL1 with the goods count back at `maxgoods[0]` and timeScale back to 1, even after a good has been knocked onto the platform.